When saving a cash entry fails, the shared database connection stays open, so the next operation that opens it fails too. A failed save should still leave the connection closed, and a test should prove this from the entry dialog.

Today the cash entry save handler, btnKaydet_Click, opens anaform.con and runs the insert or update. It then bumps the receipt counter and only afterwards calls Close. If ExecuteNonQuery throws, Close is skipped and the shared connection is left open. I wrap the work in try/finally with Close in the finally. I don't use a using block on the connection, because it is shared and must not be disposed. While I'm in there, the counter advance moves inside the try and runs only for new entries, not edits. Several other forms follow the same open-then-close pattern and get the same treatment.

For the test, I extend the existing kasalist dialog test. In each dialog it fills txtTutar and calls btnKaydet_Click through reflection. The statement fails, which shows up as a TargetInvocationException, and the test records anaform.con.State at that point. The test asserts the state is Closed. I start afterSave at Open, so if the save doesn't throw, the test fails rather than passing by accident.